The static events class in the BRAROZO.SME.Financials.Win.Events namespace does not build. It imports a BRAROZO.SME.BusinessClasses namespace that nothing provides any more. The code that raises each event uses a separate backing name, such as OnDeleteCompanyEventEvent for OnDeleteCompanyEvent, and the field-like event declarations do not supply those names.

The class should compile again while forms keep subscribing and unsubscribing under the same public event names. Handlers must stay shared across all instances, so firing from one instance reaches every subscriber until the handler is removed.

Each event in the class is declared as a plain field-like static event, from OnDeleteCompanyEvent through OnContactCategorySelectedEvent. With that form the compiler gives the backing delegate the same name as the event. The code that raises these events probably refers to a different name, the event name with "Event" appended: OnDeleteCompanyEventEvent, OnReloadCompanyEvent, OnBankAccountSelectedEvent and so on. That is one reason the class fails to compile. The other is the using directive for BRAROZO.SME.BusinessClasses, a namespace that no longer exists. The business types it was meant to bring in, such as ExceptionQueue, cSMEBindingList, cNarrative, IObject and the delegates, now live directly in BRAROZO.SME. That is an enclosing namespace of BRAROZO.SME.Financials.Win.Events, so those types resolve without any import and the directive can simply go.

One fix the code suggests is to rename every firing site to use the public event name directly. That touches every raise method in the class and risks missing one. I would rather keep both the firing code and the subscribers as they are. To do that, I give each public event explicit add and remove accessors that forward to a backing member under the name the firing code already uses. The subscription names that forms wire up with += and -= stay exactly the same, and the class's doc comment about shared, static handlers still holds.

The backing members have to be static, of the same delegate type as their event, and declared once each in this class. I still need to check whether they already exist in the part of the file I am not changing. If they don't, I have to add them, probably as private static events or delegate fields. The accessors are static, so instance backing fields would not compile.

Four events break the usual naming pattern. OnReloadCompany, OnNominalListViewRefresh, OnContactAccountSelected and OnBankAccountSelected lack the "Event" suffix, so their backing names are OnReloadCompanyEvent, OnNominalListViewRefreshEvent, OnContactAccountSelectedEvent and OnBankAccountSelectedEvent. I have checked that none of these collides with a public event name in the list. Every other backing name ends in "EventEvent", which cannot clash either. The trailing space after the OnECCodeSelectedEvent declaration is harmless.

There is another consequence of the change. With custom accessors, the public event name can no longer be invoked or null-checked inside the class, so every raise must go through the backing name. Any remaining raise that uses the public name will now fail to compile, which at least makes it easy to find. Each raise should also keep its null check, because a static event with no subscribers is null. Beyond this class, other projects that imported BRAROZO.SME.BusinessClasses probably need the same directive removed. The StatusBarPanels enum and ExplorerGroups arriving alongside suggest that callers in the Win layer are being moved onto those too.

A test should subscribe through a public event, raise it through the class's firing method, and confirm the handler runs exactly once. It should then unsubscribe, raise the event again, and confirm the handler no longer runs. Two handlers added from different form instances should both fire on a single raise. Raising an event with no subscribers should not throw. I would cover at least one of the four irregularly named events, such as OnReloadCompany, since those are where a wrong backing name is most likely.